The text harness treats every open view as if it were on top. When several full-screen views are open at once, `show` prints all of them. A `click` or `toggle` also acts on controls that sit in a view covered by a later one, which a player on the device could never tap. Transcripts therefore list screens nobody can see, and tests can pass by tapping things that are unreachable. The harness should show only the view a player actually sees. It should refuse, with a clear message, to operate a control that is covered by another view.

Right now `ShowObject` recurses into every active child. For each object in `scene.Views` it prints the name and indents the children, so every active view gets dumped. `CanUse` only checks three things: the control is null, the control is inactive in the hierarchy, or it is not interactable. Views are siblings on one canvas and are drawn in the order `scene.Views` lists them, so a later open view covers the earlier ones. Nothing in the harness models that covering. The test helper `Card` has a `skip` parameter that exists only because the same card appeared twice, once in the game view and once in the close-up.

I'll take the last active entry of `scene.Views` as the top view. That follows directly from draw order, and it saves me from checking rect overlap or raycasts. `ShowObject` skips any view that isn't the top one. `CanUse` walks up the control's parents to its enclosing view. If that view isn't the top one, it reports "is covered by" plus the top view's name. The hidden check comes first, so inactive controls still say "is hidden". Controls that belong to no view, such as overlays on the canvas, are never treated as covered. This relies on the list order in the scene builder.

Some other code has to follow. Loading must come after AppPolicy, because the loading screen has to stay visible over the policy. The builder gets a comment that declares the ordering rule. `PayoutDetails` moves off the GameOver view, which is probably tied to what is visible when the payout is shown, but that still needs a look. The tests change in three ways. The expected "open" list now ends "Loading, MainMenu". The close-up card is read on its own, and `Card` loses `skip`. A new assertion checks that `click StartGameCmd` reports "is hidden."